Recruitment timing and slot numbers are written as bare literals across the candidate code. The base slot count of 3 appears in several places, the three-hour spawn interval shows up as both 3 * 60 * 60 and 10800, and the 30-minute candidate lifetime is inline. Because the copies can drift apart, the indicator, the popup and the analytics event could disagree whenever one value is tuned. Each value should have a single shared definition. Gameplay should stay the same, and the vague local names should become readable.

In this file, `CandidateData.NewCandidate` builds a candidate whose `startTime` is now plus 30 * 60 seconds. `ButtonCandidate` sets `maxSlot` to 3 both at its declaration and in `Read`, then adds the bought "recuirt_slot" count. Its notification logic divides elapsed seconds since `timeSpawn` by 3 * 60 * 60. `PopupCandidates` repeats the same base of 3 and advances or resets `timeSpawn` by 10800 seconds. `PopupMoreCandidate` logs `buyTime + 3` to Firebase. Each of these depends on the others agreeing, and nothing enforces that they do.

I'll point every use at `Constant`: `MAX_RECUIRT` for the base slots, `CANDIDATE_TIME` for the spawn interval and `CANDIDATE_LEAVE_TIME` for the lifetime. `Constant` already holds shared helpers like `GetIntPref`, so these values belong there too. That is better than a per-class field, which would only move the duplication around. The spelling "RECUIRT" matches the existing "recuirt_slot" pref key. I'm keeping the pref key itself unchanged, since renaming it would orphan saved data. While I'm in here, I'll rename `a` to `candidate` and do the same kind of cleanup elsewhere.

One edge case is the float division in `ButtonCandidate`. If `CANDIDATE_TIME` is an int, casting the numerator to float still makes the division floating-point, so the result is unchanged. The new constants have to equal the old literals: 3, 10800 and 1800. A test should check exactly that. It should also confirm that `NewCandidate` sets `startTime` 30 minutes ahead, that `maxSlot` equals 3 plus the bought count, and that the Firebase `type_items` value is unchanged.